When a file or folder inside the sync folder is renamed or moved on disk, the sync watcher does not recognise it as the same item. The new path is treated as something never seen before and gets a fresh record, while the old record is left pointing at a path that no longer exists. The rename or move should instead carry over to the cloud: a local rename should rename the existing cloud node, and a move into a folder should re-parent that node. It should not upload a duplicate, and the item's sync history should be kept.

Today, when ResolveLocal gets a path that the files-sync database has no record for, it looks at the disk. If nothing is there it returns null. If something is, it builds a brand-new FilesSyncRecord from the local file. That is the only branch for an unknown path, so a renamed or moved item always comes out as new. Its NodeId is never set on that fresh record, so the cloud node lookup that follows finds nothing. The outcome is probably an upload of a copy, and the old node is probably never updated. Meanwhile the original record still names the vanished old path.

The item already carries what is needed to recognise it. Its sync metadata travels with it on disk, and the metadata service can check the stored system file id against the file at the new path, which tells a move apart from a copy whose metadata was duplicated. So before falling back to a new record, I want to read the metadata at the path and require ValidateFileId to pass. Then I look the record up by NodeId and, failing that, by Uuid. I could match on content or size instead, but that cannot separate a move from a copy. Scanning the whole database for records with missing paths is costlier and just as ambiguous. The file-id check is the distinguishing fact, so it goes first.

Even with valid metadata I only take the record over when it really belongs to a move. The record needs a LocalPath, must not be the root, and its old LocalPath must no longer exist on disk. If the old path still exists, the item at the new path is another item carrying the same metadata, and it is best treated as new. When all of that holds, I set LocalPath on the record to the new path and hand it on. The existing flow then resolves the cloud node from the record's NodeId as before. The lookups sit inside the existing try block, so a failure there logs a warning and yields null rather than crashing the worker. A record that has only a Uuid and no NodeId is still found through the Uuid lookup.

This means the worker needs IFilesSyncMetadata injected: a new constructor parameter, a field, and every construction site updated. The watcher test helper passes a fake. The DI registration probably resolves it on its own, but that needs a look. Whether the downstream operation logic actually turns a record with a changed path into a rename or move call also needs checking. I expect it compares the record against the cloud node.

An end-to-end test should pin down the real behaviour. After a local rename, the same cloud node reports the new name. After a move into a newly created local folder (with a fresh photo beside it), a cloud folder of that name appears and the moved node's parents become exactly that folder. The folder and both files should end with Synced records, and the folder's record should carry the new folder node's id.